The debug logger's background flush can write to the log file while SetEnabled or ClearLog is flushing, disposing or replacing the writer. Log lines can then be lost, or land in a writer that is being torn down. The periodic flush should never overlap those operations, and logging must still never throw into the app.

FlushQueue runs every 500 ms from a System.Timers.Timer on a thread-pool thread. It is also called by SetEnabled. Right now it checks _writer for null and then drains _logQueue into it, all without taking _lock. The comments say that is fine because the concurrent queue hands each message to only one caller. That only protects the messages, not the writer. SetEnabled and ClearLog probably dispose or swap _writer under _lock, so the timer can pass the null check and then write to, or Flush, a writer that is being closed or replaced. The catch block hides the failure, and whatever was dequeued in that pass is dropped.

I'll wrap the whole body of FlushQueue, including the null check, in lock (_lock), and keep the catch inside so write errors are still swallowed. I'm taking the existing lock rather than re-reading _writer into a local, because a local copy could still be disposed while it is in use. This only works if _lock is not reentrant-hostile. A C# lock is reentrant, so SetEnabled calling FlushQueue while it already holds _lock is fine. Callers that only enqueue still never take the lock. I'll correct the comments in the static constructor and on FlushQueue to match, and make the same change in the other DebugLogger copy. A test should run flushes and enable/disable/clear concurrently and check that no exception escapes and that no line that was in the queue while a writer was open goes missing.